The EPS report parameter form does nothing when it opens. The system settings are never read, the period choices (yearly, year to date, quarter, month) never fill the year, quarter and month lists or the date boxes, and picking from those lists changes nothing. Clicking Display Report or Cancel has no effect, and selecting a report in the tree does nothing. Users cannot produce the report at all. The form should work like the other report parameter screens. Before the report runs, it should check that profit or loss, market prices and the preference share and loan stock schedules exist for the period, and stop at the first gap.

The form already has procedures for the Display Report button and the report tree. `btnDisplayReport_Click` disables the form and the MDI parent, validates, then either calls `prepareReport` or re-enables both in its Else branch. `TVRpt_AfterSelect` reads the selected node late-bound through `sender`. Neither carries a `Handles` clause, and I cannot see anything else hooking them up, so they never run. Nothing reacts to the form loading, to the period radio buttons, to the three combos, or to Cancel. That explains all of the reported symptoms: the procedures are not connected to any event.

I will add `Handles` clauses instead of `AddHandler` calls in the constructor. That is the normal way to connect events in VB when the controls are declared `WithEvents`, and the two existing procedures already use the standard event signatures. I still need to confirm that the designer file declares `btnDisplayReport`, `TVRpt`, `btnCancel`, the four radio buttons and the three combos `WithEvents`. The form will not compile otherwise. The period logic belongs in the shared report library: `rptRbtnYearClick`, `rptRbtnYearToDateClick`, `rptRbtnQuarterClick`, `rptRbtnMonthClick`, the three `Selection…Committed` helpers and `closeForm`. I will pass the form's controls and `arSelectedYrID` to them and not re-implement the date arithmetic here, tagging each call with "EPSReport" where the helper expects it.

The Load handler calls `GetSystemSettings` and copies the five `sysArL` entries into the module fields: market price record type, P&L report type, market price method, rights issue impact on convertibles, and the rights issue split period. When profit is entered quarterly (`intPnLReportType` not 0), a monthly report makes no sense, so I will disable `rdbMonth`. Ordering matters here. `arSelectedYrID` and `dtYear` (from `clsReportLibrary.BindCbYear`) must exist before `rdbYearly.Checked = True`, because that assignment raises CheckedChanged and the yearly helper uses both. If the designer already leaves `rdbYearly` checked, the assignment raises no event and the dates stay empty, so I need to check the designer default.

CheckedChanged fires for the button being cleared as well as the one being set. Each radio handler therefore acts only when its own button is `Checked`, otherwise the helpers would run twice. The year-to-date helper also takes `intPnLReportType`, presumably so the year-to-date span follows months or quarters.

The click handler probably depends on a validation routine that does not exist yet, and the comment describes a failed-validation branch. I will write `btnDisplayValidation` to run the checks in a fixed order and stop at the first failure. It first checks monthly or quarterly profit, depending on `intPnLReportType`. It then runs `MarketPriceValidation` over the current and comparative dates, and finally the preference share dividend checks and the loan stock interest and discount checks together with their zero-amount variants. Chaining the last six with `AndAlso` gives the early stop, so a user sees only one message at a time. I am assuming each check shows its own message. The form must end up enabled again on every path, including a failed validation.

Tests should cover these cases: the form opens with yearly selected and the date boxes filled; a system with quarterly profit shows the month option disabled; switching between period options and committing combo changes updates the dates; missing profit data stops the report and leaves the form and parent enabled; Cancel closes the form; selecting a tree node reaches the existing handler.